The MoneyType enum carries a pile of per-screen aliases for the same two unit icon collections: IconChar1, UnitIcon, Mon1, DEVIL, ANGEL and others. Each screen names the collection differently, which hides that they all load the same thing and makes the enum hard to maintain. StageObj should refer to the collections by their canonical names so the aliases can go.

Right now StageObj computes the asset ID divided by ten at two places. If it is above 121 the code picks MoneyType.IconChar1, and otherwise MoneyType.UnitIcon. Those names are only aliases of Unit_2 and Unit_1 in the MoneyType enum. The same cleanup is happening elsewhere: the enum is losing IconChar1, UnitIcon and the other duplicate members, so StageObj would stop compiling if I left it alone.

The fix is to swap in Unit_2 and Unit_1 directly. The underlying values are identical, so the load behaviour does not change. The comparison stays exactly "> 121", which means 121 still goes to Unit_1. Any remaining users of the removed aliases across the project still need a look, or the build breaks. A test, or at least a build check, should confirm that a monster whose asset ID gives a value of 122 or more still loads from Unit_2. Raid-type bosses still skip this load, as before.